When a session subclass throws from its disconnect or receive handler, the library catches the exception and writes only a debug log line, so real bugs go unnoticed while the session keeps running. Handler exceptions should reach the caller instead of being silently absorbed.

Right now OnDisConnectedEx sets m_bNotifiedDisConnect, logs the disconnect, and then calls OnDisConnected inside a try/catch that turns any exception into an "[EXCEPTION] BaseSession::OnDisConnected" debug string. The receive dispatch does the same for OnReceived when m_bConnected is true. The comment says this exists to keep socket callbacks from ending the process. The cost is that a faulty handler leaves the session in whatever half-updated state it reached, and the only trace is a debug string. I would rather the failure be loud, so I call both handlers directly and drop the wrapping comment.

I am not keeping a log-then-rethrow variant, because that adds noise without changing the outcome. The flag is still set before OnDisConnected runs, so a throwing handler cannot trigger a second disconnect notification. Because these calls run on socket callbacks, an unhandled throw may now stop the process. Subclasses that expect their handlers to be fenced probably need a look. A test should have a subclass throw from OnReceived and from OnDisConnected and check that the exception escapes the dispatch path instead of being logged and dropped.